The handler for the LED play-program finished event calls a method whose name says it closes a wait form, but all it does is log a failed play result on the UI thread. Rename it so readers aren't misled while tracing UI behaviour.

When the LED comm layer reports that a play-program call has finished, m_Led_Comm_YBLedCommPlayProgramFinshed forwards the result to YB_FmMain_Close_WaitForm. The method's own summary already admits "Despite the name, this only logs a failed play result on the UI thread", and a successful result leaves no trace. Anyone looking for where a wait form gets dismissed after playback is sent the wrong way. So I'm renaming it to YB_FmMain_Log_PlayProgram_Failure and dropping the "Despite the name" caveat from the doc comment.

The alternative would be to make the method actually close a wait form. That would change behaviour, and nothing here says one is open at that point. A pure rename is the honest fix. The body, including the MethodInvoker marshalling, stays as it is. The only caller I know of is the event handler, which I update. I should still search the project for any other references. No behavioural test is needed beyond confirming that the build succeeds.